On Mono, typing a value into the dictionary editor's new (empty) row does not reach the database. On Mono the row only becomes a real row with its values after the cell edit ends. New entries, such as users or comments, should be stored and logged on Mono the same way they are on .NET.

The form's constructor already has a Mono-only block. It hooks KeyDown so that Delete asks first and leaves selected only the rows to remove, because Mono's grid drops the selected rows without raising UserDeletingRow. gvTable_CellEndEdit is presumably what writes an edited cell to the database. On Mono, when the edit is in the new row, that handler probably runs before the grid has turned the row into a real one holding the typed value, so the insert never happens or sees no data. I will put the KeyDown hook and the new handling inside one braced Mono block. In that block I unhook gvTable_CellEndEdit and hook a wrapper in its place. When e.RowIndex equals NewRowIndex, the wrapper defers the call with BeginInvoke. Otherwise it calls the handler at once, so edits to existing rows keep their timing. Deferring only on Mono leaves .NET behaviour as it is.

Because the work is posted to the message loop, the test helper that types a cell needs Application.DoEvents() after EndEdit. Tests should check several things. A name typed into the new row of users gets an id. A password typed into that same row afterwards is stored encoded. Deletion writes the expected history. A comment added while a category is chosen is saved with that category's type.